The debug "Reset profile" cheat does not fully reset the player. Progress such as the player's level can survive the reset, so a tester who resets expects a fresh Level 1 guest but may still see the old level. After a reset, the profile should start over completely.

Right now, ResetProfile in DebugCheats builds a new UPUser under the same user id, passes it to SetProfile, names it "Guest" and saves. The trouble is that SetProfile restores the device's backup for that user when one exists, so the old progress comes back over the fresh profile. The clean fix is to drop the backup through ProfileBackuper before calling SetProfile. I prefer that to changing SetProfile, because restoring from a backup is probably correct on every other path. The fresh profile's TimeStampt also needs a look: it is stamped with the current time, and that probably matters when a fresh profile is weighed against stored data. Setting it to DateTime.MinValue seems the right change there.

The current reset test only grants coins and money before resetting, so it never exercises level. I will add "Set level to 5" before the reset and assert that the screen shows "Level 1,". I will keep the existing checks that the coins equal FirstDayCoins on screen and in the stored server profile.